Several payroll identifiers are misspelled or say nothing about their content. Examples are the employment-type constants `EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1`, and locals such as `eloado`, `kkk`, `temp` and `osszDatum`. Readers mistake what these values hold, and the typos spread wherever the constants are used. Correct the spellings and give the locals descriptive names without changing any behaviour.

In this method, `eloado` holds the settlements returned by `Szamfejtesek(OsszesSzemelyek ?? Szemelyek, Honap)`, which are the month's settlements for every person or for the selection. The name suggests a lecturer and hides that. The exemption test is unaffected. It sets `adomentes` only when every settlement is simplified employment type 6, at least one exists, the rounded `k_szjamlev` divided by 1000 is zero, and the company pays KIVA or is a foundation. I rename the local to `honapSzamfejtesei`. I also point both `Any` calls at the corrected `EgyszerusitettFoglalkoztatas6`. The conditions, comparisons and their order stay the same.

The constant rename ripples out. Every reference to `EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1` has to move together, or the build breaks. That includes the relationship filters, the farm-producer sheet, and the early return for type 6. The declaring class still needs a look. Its underlying values must stay the same so stored `FOGJEL` data still matches. I use the same pass to clarify unclear locals elsewhere, such as `osztalekBruttoOsszeg`, `atvettMgTalalatok`, `kilepesigNapok` and `utolso`. A test should pin down that `adomentes` comes out the same for a month of only type 6 settlements, a mixed month, and an empty month.